The designer code for this user control routes plain member operations through opaque helper calls like InstanceHolder114.Call and SingletonHolder032.Invoke. Disposing components, suspending and resuming layout, and setting AutoScaleMode, BackgroundImageLayout, Name and Size are all hidden this way. That makes InitializeComponent and Dispose hard to read, review or open in the designer. Rewrite them as ordinary member access with identical behaviour.

Right now Dispose passes components to InstanceHolder114.Call. InitializeComponent does the same kind of thing through a series of holder classes: SingletonHolder032, InstanceHolder053, SharedInstanceHolder139, Harbor, SharedInstanceHolder053 and SharedInstanceHolder040. Each gets `this`, and all but SingletonHolder032 also get a value read from BlobReader or StringResources. Judging by the arguments and the order, they probably stand for SuspendLayout, AutoScaleMode, BackgroundImageLayout, Name, Size and ResumeLayout. AccountLoginControl's Dispose method makes the same InstanceHolder114-to-Dispose replacement, and SingletonHolder032 pairs with a later boolean argument, which fits SuspendLayout/ResumeLayout. I'll write the direct member calls in the same order, so layout is still suspended before the properties are set and resumed at the end.

I'm keeping the BlobReader and StringResources reads exactly as they are, with the same offsets (11388 through 11408, string 2139). Changing how those values are stored is a separate change, and leaving the reads alone keeps behaviour identical. DoubleBuffered is already a direct assignment, so it stays. The same cleanup is going into other controls, such as AccountLoginControl and PinEntryForm, so the holder classes may become unused. I still need to check whether anything else references them before deleting any. A test should create the control and check that Name, Size, AutoScaleMode and BackgroundImageLayout match the values read, and that disposing it doesn't throw.